The unit frame rendering code that draws the player, focused character, companion and mob frames is hard to read. Nearly every HP, MP and experience read is wrapped in an explicit cast to long or double, even where the conversion already happens on its own. The name label also goes through a throwaway local. I want this code cleaned up so the arithmetic reads plainly. Nothing anyone sees should change: levels, exp percentages, HP and energy bars, the fallback energy values and the truncated name must all stay exactly as they are now.

The frame renderer pulls numbers off `Char` and `Mob` objects and feeds them into bar math held in `long` locals. Almost every read is cast explicitly: `(long)target.cHP`, `(long)myChar.cMPFull`, `(long)mob.maxHp`, `(double)target.cLevelPercent / 100.0`, and `(long)(target.cHPFull / 2)` inside the fallback energy ternaries. In `TryGetCompanionInfo` the exp sync does `Math.Max((long)target.cExp, (long)slot.exp)` and the same again with `myPet.cExp`. The casts make simple expressions look as if conversion needs care. They also hide the few spots where the logic actually matters, such as the exp-only-rises rule and the half-of-max-HP energy fallback.

I want to drop the casts and let the implicit conversions do the work. Assigning an integral field to a `long` local widens on its own. `Math.Max` with one `long` argument resolves to the `long` overload. A ternary like `target.cHPFull > 0 ? target.cHPFull / 2 : 100000L` takes `long` as its result type. Dividing by the literal `100.0` already forces floating-point division, so the `double` cast on `cLevelPercent` adds nothing. The name label can call `TruncateName(name, 10)` inline instead of through `truncatedName`. I considered keeping the casts as documentation of intent, but the comments already state the units and examples. The casts only add noise.

The main thing to get right is that arithmetic results do not move. The key case is `(long)(target.cHPFull / 2)`. The cast sits outside the parentheses, so the division already happens in the field's own type. Writing `target.cHPFull / 2` without a cast performs the same division before any widening. The results stay identical: cHPFull 3000 still gives 1500/1500, and a max HP of 0 still gives 100000. `hpFull / 2` in the focused-character path already works on a `long` local, so removing its cast is trivially neutral. The `mpFull * perCent / 100L` line stays as it is. Likewise, `cLevelPercent / 100.0` yields the same double whether or not the operand is cast first.

A second edge is the field types themselves. Each removed cast is either a no-op or a widening. I still need to confirm that none of these fields is `ulong` or a floating type. If one were, the implicit conversion to `long` would not exist and the build would fail. That makes the compiler a useful check here, since a silent behavior change is not possible for those cases. The comparisons `cHPFull > 0`, `cMPFull > 0` and `synchronizedExp > slot.exp` read the same values, so the floors of 1 and the hp-as-max fallback behave as before.

The same tidy-up belongs in the other files that touch these values. The network handlers have `(int)` casts on `sbyte` reads and redundant `(SessionTransport)client` casts. The player handler uses bare panel type numbers and opaque names like `num11`, `num13` and `num15` for char id, damage and mob. Across all of them I should check that argument evaluation order is unchanged where packet reads are passed as arguments. The `npc.setStatus` call depends on reading the status byte before the int.

Tests should pin down the documented numbers. cHPFull 3000 with no energy max should give 1500/1500, and cHPFull 0 should give 100000. In the focused-character path, hpFull 10000 with perCentMp 40 should give 2000/5000. A companion slot whose exp is higher than the target's must keep its value, and a matching pet's higher exp must raise it. `cLevelPercent` should map to a fractional `expPercent`. The mob and player HP bars should keep their fallback of 1.